In the table designer's number format dialog, the preset formats come out wrong depending on the Windows regional settings. On some cultures, such as English, the group and decimal marks land in the wrong places, so the presets and their previews are garbled. Also, typing an invalid format into the combo box can crash the dialog. Presets should be correct on every culture, and the preview should tolerate bad input.

The constructor fills `sep` with the current culture's `NumberDecimalSeparator` and `sep2` with its `NumberGroupSeparator`, then probably assembles the preset format strings from them. .NET custom format strings always use "," for grouping and "." for the decimal point, and the current culture substitutes its own symbols at output time. So the separators written into a pattern must be the invariant ones. The code probably puts `sep` in the grouping position and `sep2` in the decimal position. Under German settings the current culture's decimal "," and group "." would then happen to give the right pattern. Under English settings they would give a pattern like "#.##0,00", which means something else entirely. I want to take both values from `InvariantCulture`, with `sep` as the group separator and `sep2` as the decimal separator. That keeps the existing concatenations intact instead of rewriting every preset. I still need to check each place `sep` and `sep2` are used to confirm they sit in those positions.

Separately, the preview calls `ToString(this.FormatComboBox.Text)` on the free-text combo box. An invalid format specifier throws `FormatException`. I want to catch that and show just the `Example` prefix. The OK button's enabled state still depends only on the text being non-blank. Tests should check the generated presets under both a de-DE and an en-US current culture. They should also check that an invalid format such as a stray standard specifier leaves the labels without throwing.